Permission checks for the document management module are written with a bare software id, `12`, as the second argument to `UserPermission.GetSw`. This happens all over the approval page and in several other DMS pages: capture, setup, recycle bin, and the ajax save handler. Nobody can tell from reading a check which product it guards. A wrong digit would slip through unnoticed, and if the DMS id ever changes, every call site has to be found by hand. Each check should name the DMS software explicitly, and each page should keep exactly the permission behaviour it has today.

On this approval page, `UserPermission.GetSw(n, 12)` gates several actions. With 3 it guards delete, with 4 assign, with 5 approve, and with 18 print. Where the check fails, the page either attaches an "alert…return false" onclick or returns early from the server click handlers `lnkdel_ServerClick` and `lnkApprov_ServerClick`. The same `GetSw(5, 12)` call also feeds the query filter. When it is false, or when STYPE is "DMS", the query is restricted to `Doc_UserId`. The first argument is an operation code and the second is the software id. That second argument is a magic number, copied into every page that touches documents.

The project already has a named set of software ids, `CalriMex.CommFunctions.sSoftwares`, which probably includes a `DMS` member. `GetSw` takes an int, so the cleanest fix is to pass `(int)CalriMex.CommFunctions.sSoftwares.DMS` at each site. I could instead add a local const or a DMS-specific wrapper around `GetSw`. A wrapper would change the API, though, and a page-level const would just scatter a second definition of the same id. Using the existing enum keeps one source of truth and leaves the `GetSw` signature alone.

This only stays behaviour-neutral if `sSoftwares.DMS` really has the value 12. I need to confirm that in `CommFunctions` before touching anything. If it differs, every check silently starts consulting another product's permissions. The operation codes (0, 1, 3, 4, 5, 18) stay as literals here, because this task is only about the software id. Every condition keeps its exact shape, including the `== false` forms in the recycle bin and the combined `||` and `&&` clauses with STYPE. The same replacement has to be made in the other DMS pages: capture, setup, the recycle bin queries, the ajax SaveITE handler, and the `CompuDMS` namespace page with its search, delete and assign checks. A project-wide search for `GetSw(` with `, 12)` or `,12)` should catch any I miss.

A test should check that `(int)sSoftwares.DMS == 12`. It should also cover a user who has DMS approve permission and one who lacks it. For each, the test should confirm that the approve and delete links still get the same onclick attributes, that the server handlers still return early in the same cases, and that the document query still adds the `Doc_UserId` filter under the same conditions as before.